The gallery management UI often opens the wrong panel or none at all. Each handler passes its own ad-hoc label to ChangeManagmentSection: "IsEditMedia", "IsMultiEditMedia", "IsGalleryEditMedia", "pnlManage", "mediamanager", "Main", "1" and others. Many of these do not match the section identifiers the switcher recognises. Edit, move, cancel and close actions should land users on the intended media edit, move or manage section every time, using one consistent set of section names.

In the media grid's row-command handler, the edit-media and edit-image commands currently request "IsEditMedia" and "IsEditImage". The single and multi move commands request "IsMultiEditMedia", and btnMMMoveCancel_Click returns with "IsGalleryEditMedia". Other handlers across the module use several different labels for the same target. The cause is that no one set of names is shared between callers and the switcher. I will standardise on the hfCurrentManagment_* identifiers the wider module is adopting. Media edit and image edit both go to "hfCurrentManagment_Media_Edit". Both move paths go to "hfCurrentManagment_MoveMedia". The cancel goes back to "hfCurrentManagment_Media_Manage".

I could add aliases inside ChangeManagmentSection so the old strings keep working. That would only keep the inconsistency alive, so I will convert every caller instead. "hfCurrentManagment_MoveMedia" appears in none of the other call sites I am converting, so I still need to check that ChangeManagmentSection and the markup actually handle that name. The side state set before each switch stays as it is: hfEditorMediaID, the reset of hfImageEditRotateValue to "0", the move list and SelectedIndex. A test should run each command in turn (edit media, edit image, single move, multi move, move cancel) and assert which section is visible and what hfCurrentManagment holds afterward.